The preference panels are cluttered with needless numeric casts. Every spacing call wraps a plain literal in a float cast, and the bottom-centred window rectangle is computed in double precision and then cast back to float. Please clean this up in the base panel and its subclasses so the code reads naturally, with no change to where anything is drawn.

Right now `Start` builds `guiRect` by multiplying `(Screen.width - this.windowWidth)` by the double `0.5` and casting the result to float. It also casts the height difference and both window dimensions explicitly. `DoWindow` calls `GUILayout.Space((float)44)` and `GUILayout.Space((float)20)`. Only one of these casts is needed. `GUILayout.Space` takes a float, and C# widens an integer literal to float on its own. `windowWidth` and `windowHeight` are probably integers, and those convert implicitly to the float parameters of `Rect` too. The only cast doing any work is the one that narrows the double product back to float, and writing the factor as `0.5f` removes the need for it.

Switching from double to float arithmetic for the centring offset does not matter at screen-pixel magnitudes. An odd difference still gives an exact half in both. The subclasses `FloatingToggler`, `AccessoryToggler` and `CameraController` override `DoWindow` with the same `(float)` literal pattern, including the 40-pixel spacers in `CameraController`, so I'll tidy them at the same time to keep things consistent. A check should confirm that `guiRect` gets the same x, y, width and height for both even and odd width differences, and that the spacing in each panel is unchanged.